The test classes each carry their own copy of the steps from the main menu into the game scene: close the notice, tap Play, close the first game's tutorial, check the scene. The copies drift and are tedious to keep in sync. Each test should reach the game the same way, from one shared place.

In GameTests, Play runs the notice close, the Play tap and a wait, then asserts the scene is "04.Game". InGame builds on Play from a fresh menu session and afterwards closes the tutorial. ShopTests, DressUpTests and two other test classes have their own near-identical copies of this sequence, with small differences in layout and in where the assert sits. Session already has ToMenu, so the natural fix is a chainable step beside it that walks from the menu into the game. GameTests is the one caller that needs the game with the tutorial still open, so the step takes a flag for closing the tutorial, defaulting to true. That is better than keeping a separate helper only for that case.

Ordering is an edge case. In the old InGame, the scene assert ran before the tutorial was closed. The shared step asserts "04.Game" after the optional tutorial close. That should be harmless, because closing the tutorial probably does not change the scene, but it is worth checking. Every InGame and Play wrapper in the test classes then becomes a one-liner. The existing tests cover the behaviour: any test that expects the tutorial visible in Play must still pass, and so must the tests that start in the game with the tutorial closed.